The mesh-building code in UITextComponent has explicit casts that add nothing: to Vector3 when offsetting glyph vertices and the expanded-mode offset, and to Color32 for the background colour. They clutter already dense vertex code and probably trigger redundant-cast hints in the IDE. Please drop them so the code reads cleanly, with the generated mesh exactly as it is now.

Three places hold casts that only restate a conversion the compiler would do anyway. Each glyph vertex is built from m_TempVerts[j].position / scaleFactor plus delta, then scaled by 0.041f, with delta wrapped in (Vector3). The background colour is turned into a Color32 with an explicit cast before its alpha is set from color.a. In the IsExpanded branch, (expandPosition + expandSize / 2f) * 0.041f is cast to Vector3 before its y is negated. Color has an implicit conversion to Color32, and a Vector2 result converts implicitly to Vector3 with z set to zero. So removing the casts gives the same values, and the mesh data stays the same.

The one case that needs care is delta. If it were a Vector2, adding it straight to a Vector3 could be ambiguous, because implicit conversions go both ways, and removing the cast would then stop the build. I need to check its declared type first. It is probably already a Vector3, which would make that cast a no-op. I leave the arithmetic, the 0.001 bounds margin, and the backExtents padding alone. No other code needs to change. An existing rendering or snapshot check should show identical vertex positions and colours both collapsed and expanded. Past that, a clean compile is the main thing to confirm.